The save-outcome values are named inconsistently across the tools code. One place checks for "SaveOK" and "SaveFailed", others for "Successful", "Error", "UserMessage" or "UserCancelled", so it is hard to tell which names mean the same outcome. The save paths should all use one clear, shared set of names for success, failure, failure-with-message-already-shown and cancel, with save behaviour left exactly as it is.

In this file, the single-item SaveData starts its result at SaveResult.SaveFailed and switches it to SaveOK only when the underlying save succeeds. The batch overload starts at SaveOK and calls the single-item version for each item in turn until one fails. It stamps a created date only when that call returns SaveOK, and it stops at the first result that is not SaveOK. Other save handlers compare against Successful, Error, UserMessage and UserCancelled. So the same outcomes are spelled differently depending on the caller. I want one vocabulary: success, failure, failure where the user has already been told, and cancel. Every reference should move to it rather than adding more aliases.

The mapping has to be exact. SaveOK and Successful both become the success value, and SaveFailed and Error both become the failure value. I should check whether those old pairs really shared an underlying value. If they did not, some cross-file comparisons may have behaved unexpectedly before, and unifying them would quietly change that. The control flow in this file stays untouched. The batch path still returns success for a null collection, still sets the created date only on success, and still halts at the first failure. Any other code that compares SaveResult values probably needs the same renames, and I still need to check for that.

Tests should pin that the single-item save returns the success and failure values correctly. For the batch, they should confirm that later items are not attempted after a failure and that created dates appear only on items that saved successfully.